The firmware and activation types expose their feed URLs, environment-variable names and UF2 magic numbers as public constants. These are implementation details, not a supported API. Make them internal to their classes. The tests should keep working against the same environment variable and image format.

Right now FirmwareCatalog publishes DefaultFeedUrl and FeedVariable, ActivationClient publishes DefaultUrl and UrlVariable, and Uf2 publishes BlockSize and its three magic numbers, all as public const. The only outside users I expect are tests. This test file's Catalog helper sets and clears FirmwareCatalog.FeedVariable around constructing a FirmwareCatalog, and the firmware tests do the same. One of them also writes Uf2.MagicEnd into a crafted image. I want these constants private, so the public surface is just the behaviour.

Once they are private, those references stop compiling. I could use InternalsVisibleTo, but that still couples the tests to internals. Instead the tests spell out the literal "CYMEMEX_FIRMWARE_FEED" and 0x0AB16F30u. That also pins the variable name and the magic value as a contract: if someone renames either, a test fails. Other references to these constants probably exist elsewhere and still need a look. The environment variable must still be cleared in the finally block, so later tests see no leftover feed.